The chart controller wraps its bar lists (KDataList, the X and original lists for both symbols, and the today lists) in nested lock statements when it clears them on reset or reload and when it folds a live tick into the last bar. The locking is partial: it covers only some lists and only some paths, so it gives no real guarantee and clutters the code that matters. The wanted outcome is that these list operations read as plain, straight-line code, and that the daily-bar and minute-bar updates behave exactly as they do now.

Today the reset path takes lock on XDataList and then OriDataList and, inside that, clears KDataList, XDataList, OriDataList and todayDataList. It then does the same for the second symbol's lists. The reload branch of the order method and OrderData2 repeat the pattern for their own lists. In the live update, the minute-bar case locks xList around setNowDataToMK. The daily case takes xList and then oriList around the block that either replaces the last original bar or appends a new one, calls setDaysData and compares xList.Count with its value before. Other lists in the same methods, such as timeScaleMonthList and dictNeedAddToday, are changed with no lock at all. Any reader of these lists only gets the benefit if it locks the same objects too, and I still need to check whether the drawing code does.

That partial coverage is the reason for the change. A lock that only some writers take, on objects that only some lists share, says the code is thread-safe without making it so, and the nesting pushes the real bar logic two levels deeper. I am not changing the locking in a more elaborate way, for example by adding one controller-wide lock object or taking the locks on every reader as well. I want to confirm where these methods are really called from first. The offUI parameter and the UpdateMuiltiData call behind it suggest the live update can arrive away from the UI thread. So before I drop the locks I have to check that the tick feed and the order queues, m_chgSymbolList2 among them, hand their work to one thread. If they do not, the honest fix is a single lock that every reader and writer takes, not the current fragments.

The body of each block stays the same when its lock goes. In the daily update, a tick whose date is earlier than the last original bar still returns early. The bar still takes over the last bar's Time. A bar on the same date still overwrites the last entry, and a new date still appends. isAddData still ORs in whether setDaysData grew xList. The early return that used to sit inside both locks now just leaves the method, and that is the same exit. The bRedraw check and the offUI branch that follow are not touched. In the minute-bar case, setNowDataToMK is still called with a clone of the tick, and the method still returns straight after it.

Alongside this, the EMA in TechFunc gets its seed fixed. At the Nth bar the previous average comes from the sum before the current price is added. The current price then takes the weight dK and the seed takes 1 − dK, where before the two weights were the wrong way round. The small assembly file that grants internal access to the Tests project goes with that fix.

Tests cannot load the controller, because it is a WPF control. So the tests cover TechFunc.EMA. They check that a short series warms up with running means and then seeds from the mean of the first period with k = 2/(N+1), that a flat series stays flat for periods 2 and 12, and that a zero period or an empty list gives an empty result.